In the runway camera dialog, typing an ICAO code that matches no airport and then pressing the create-cameras button can fail with an exception instead of doing nothing. Runways listed from an earlier lookup are still there, but there is no airport to create cameras for. The dialog should quietly ignore the request so the user can correct the code.

Right now bCreateObs_Click only checks that currentRunways and cbRunways.SelectedItem are non-null before building observer locations from each runway. It never checks currentAirport. Entering an unknown code such as "ZZZZ" in tbIcao probably clears or never sets currentAirport, while the runway list and selection from an earlier valid lookup stay in place. The creation loop then goes ahead and probably dereferences the missing airport, which throws. The simplest fix that matches the existing style is to add currentAirport != null to the same guard, so the handler becomes a no-op. I could instead clear the runway list whenever a lookup fails, but that depends on how the ICAO field's handlers update state, which still needs a look. The guard covers every path into the button.

For the test, I'll extend the existing runway-camera scenario. After saving an observer and adding it to the database, it should set tbIcao to an unknown code, invoke bCreateObs_Click, and record any exception. Then it asserts the result is null, alongside the existing assertions about the saved observer's position and profile.SavedObservers.